Several scripts keep their `AudioSource` component in a private field named `audioClip`. That name suggests Unity's `AudioClip` asset type, not the component that plays it. The confusion is worst where a script sets `audioClip.clip` to a real `AudioClip` asset. The field should have a name that matches its type in the cutscene, intro, scrolling-text and audio-pause scripts. Behaviour must not change: what plays, pauses, unpauses and stops, and when.

Today `Cutscene3` grabs its own `AudioSource` in `Start` and stores it in a private field called `audioClip`. From there it pauses it when the first dialog starts and unpauses it on the next. After stopping the `AudioSource` on "Bounds" objects that meet a condition in its loop, it calls `Play`, and it calls `Stop` at the end of the cutscene. The code works, but the name implies the field holds an `AudioClip` asset. In `AudioPause` that reads as `audioClip.clip = party`, which looks like a clip holding a clip. That confuses anyone reading or extending these scripts.

The fix is a pure rename to `audioSource`, the name that matches the type. The field is private in every class, so no inspector serialization or outside caller depends on the old name. I'm not adding a property or changing its type. Wrapping the calls or caching differently would go beyond what's needed. `AudioPause` already uses `audioOther` for a second source, and `audioSource` sits clearly beside it.

The rename has to cover every reference in `Cutscene3`, `Intro`, `ScrollText` and `AudioPause`. Any reference left over is a compile error, not a silent bug, so the compiler will catch it. I should still search the project for other scripts using the same pattern, and check that no reflection or `SendMessage` relies on the field name. A useful check is to play through the intro, a dialog box, cutscene 3 and an item pickup. Footsteps, text blips, the party/item jingles and the cutscene music should play, pause, resume and stop exactly as before.